When the start menu hides its level buttons, some boss-related elements stay on screen. The sparkle particles attached to the boss button, the Demeter chapter 5 access button, and the final platform boss button all stay visible, and the final platform boss button can still be clicked. When the buttons are shown again, these elements do not reliably come back in a consistent state. They should hide and reappear together with the rest of the level buttons. Otherwise players see stray effects and controls that should not be there, and can press a boss button at the wrong moment.

In the start menu, when the boss level is not finished, the code instantiates a "levelButtonParticles" prefab and parents it to bossButon. This happens in two places: the initial setup and the later routine that re-shows the buttons. Both use a local `newParticles` variable, so nothing keeps a reference to the instance. The hiding routine disables the images it collects and then walks the PEGUIMenuLevelButtonManager children. It never touches those particles, demeterCh5AccessButton, or finalPlatformBossButon, so all three outlive the hide.

I plan to store the particle instance in a field, `bossButtonParticles`, at both creation sites, and destroy it in the hide routine. Calling Unity's Destroy on a null reference is harmless when the boss level is already finished and no particles were made. I chose to destroy rather than deactivate because the show path creates a fresh instance anyway. Keeping the old one would stack particle systems after each hide/show cycle, and that duplication is probably already happening today. The hide routine will also deactivate demeterCh5AccessButton, set the final platform boss button's Button to non-interactable, and disable every Image under it. The show path reverses those three steps. I am placing that just after the null-checked block that positions demeterAccessHalo, so it runs under the enclosing branch's condition whether or not the halo exists. I still need to check that the branch's gating matches when chapter 5 access should actually be available. If it doesn't, the button could be re-enabled too early.

A related problem in the in-game controller: it looks up "LeanTouch" with GameObject.Find each time. Find skips inactive objects, so once touch is deactivated it can't be found again to reactivate. Caching it in a field fixes that. Tests should run hide→show→hide cycles and confirm three things: only one particle instance ever exists, the final boss button is neither visible nor clickable while hidden, and touch input comes back after leaving and re-entering the game.